The config loader no longer builds against the rest of the project. It still refers to an old archive wrapper type and to `Localizer.Current`, but the rest of the code now uses the SharpZipLib zip API and `Localizer.Store`. The cfg file must keep loading as before.

Today the loader opens the cfg file through `global::CategoryGroup.ConfigArchive` and releases it with `CloseZipFile()`. Its evaluation-only date check reads `Localizer.Current.IsEvaluation`. Elsewhere the code now works with `ICSharpCode.SharpZipLib.Zip.ZipFile` directly. That includes `PfoConfig.GetXmlFileByName`, which takes a `ZipFile`, and `StreamToAppData`, which writes with `ZipOutputStream`. The form calls `Localizer.Store`. So this file is the one still out of step. I retype `decoder` as the SharpZipLib `ZipFile`, open it over the same read-only `File.Open` stream, and call its `Close()`. I also point the evaluation check at `Localizer.Store`.

I'm not adding a local alias such as the `ConfigArchive` using in the data-file code. Writing the full type name keeps this file readable, though elsewhere SharpZipLib is brought in through a namespace using or an alias.

The close still happens before `dataFound` is acted on, so both paths still release the file. A test should load an existing cfg and check the file is unlocked afterwards. It should also check that an archive missing the entry returns false.